Code that talks to the embedded stack booster, its master module and its individual modules has no named value ids for their GetValue and SetValue calls, so callers have to pass bare integers. I want the ids available as named values, defined alongside the other device enums, so booster calls are readable and hard to mix up.

Right now nothing in the code names the stack booster's value ids. Elsewhere the value-id handling is being tidied (EEI ids becoming named members, bipot-array ids moving to BipotArray.ValueId), and the booster should get the same treatment. I'm adding them as plain enums next to the existing ones that end with MAINS_SW, with a short doc comment on each saying which object it belongs to.

I'm going with three enums instead of one because the three objects number their ids independently and the numbers overlap. CellState is 6 on the booster itself but 1 on the master module, and AlarmStatus is 5 on the master but 3 on a module. A single enum would have colliding values or force prefixes. Each enum starts at 1 with explicit numbers, so reordering members later can't quietly change what gets sent. Those numbers have to match what each object actually accepts, and that's the main thing to check. Call sites that now pass raw integers to the booster, master or module probably need to move to these names, and that still needs a look. A test should pin every member's numeric value so a renumbering gets caught.